The round-trip test only covers the Calls sample. Its list of class files is hard-coded, and it asserts a fixed expected output string. A second sample, Joins, needs the same treatment. Joins exercises frames that join arrays, int-like values, conversions and multi-catch handlers, plus array class constants, a long invokeinterface argument and a nest member. Rewritten classes should run with the same output as the unmodified compiled ones, both with and without automatic stack map frames.

Today WrittenInterfaceCallsAndUninitializedFramesRun takes only a bool for automatic frames. It loads four named class files (Calls, Calls$Greeter, Calls$Loud, Calls$Box) through ModelFileIO and saves each into a temp dir with AutomaticStackMapGeneration set. Then it compares the java output against the literal "[a, b]\nHELLO X!\n2 1\n". Covering the new Joins sample would mean copying the method, hand-listing its nested classes and writing out its expected output. That is brittle: a missed inner class fails with a class-loading error, and the expected text drifts whenever the sample changes. I'll rename the test to WrittenClassesRunAsTheOriginals and parameterize it on the main class name as well as the frame mode, giving four InlineData rows.

Instead of naming files, I'll glob the directory that holds main + ".class" for main + "*.class", so nested classes like Calls$Box come along automatically. The catch is that the prefix also matches any other class whose name starts with the same text, e.g. a hypothetical "CallsX". That should be checked against the test data. Rather than hard-coding output, the expected value comes from running java on the untouched test-data directory, and it must equal the run on the rewritten directory. A brief comment records what each sample exercises. The test pins down that writing, in both frame modes, preserves behaviour exactly.